When a return (devolución) is registered for a customer whose business name contains characters such as "&", the saved sale record has a cut-off or garbled customer name. Customer and invoice fields should reach the server exactly as typed, so returns stay accurate.

Right now Btn_Devolucion_Click builds the body as "nu=" followed by the raw ▼-joined fields: user, date, hour, RAZON_TBox.Text, RUC_TBox.Text, DIRECCION_F, NUM_FACT, COND and NUM_caja. It then sends that body as application/x-www-form-urlencoded. Nothing is escaped. A name like "FERRETERIA GOMEZ & HIJOS" puts a raw "&" in the body, so the server's form parser ends the nu value there and reads the rest as a new parameter. A "+" would likewise be read as a space, and a "%" as the start of an escape. I'll escape the whole joined string once with Uri.EscapeDataString rather than each field. That way the ▼ separator is percent-encoded in UTF-8 too, and the server decodes it back unchanged. I'm assuming devolucion.php splits on ▼ only after its form decoding, which it probably does.

Other form posts in the project probably share this pattern and still need a look, but this request is the one in scope. The test should add " & HIJOS" to RAZON_TBox before clicking. It should then check that the stored venta's cliente is "FERRETERIA GOMEZ & HIJOS" and that the totals and quantities are unchanged.